This work-and-rest admin view model no longer compiles now that `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` is a type holding nested enums rather than a namespace. Its enum references, `VesselSpecificAttributeType` in particular, must resolve again without ambiguity so that it builds the same way as the other modules.

The file imports `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` as a namespace. That path now names a type, probably a static class with the enums nested inside it, so a plain using directive is no longer valid. Changing it to `using static` brings the nested enums into scope again without touching every reference in the body. This matches the `using static` line another EnvironmentalManagement file already has.

Once those nested types are in scope, `VesselSpecificAttributeType` can probably also be found through one of the other imports, such as `EvraTo.DataServices.Shared.Enumerations.Vessel`, which would make the bare name ambiguous. A using alias that points at the Enumerations version settles which one is meant in a single place. That is less noisy than writing out the full name at each use. The same pair of edits applies to the other WorkAndRest, Inspection, HazOcs, DefectManager and HotelDefectManager view models, and the alias alone to the EnvironmentalManagement view models. The test is that the solution builds and that the attribute type used in this file still has the same members as before.